Several connector-facing setting enums accept the names Core (110) uses, but many of those names got fresh numeric values instead of meaning the existing member they describe. A setting declared as BrowseFile, Browse, Password or Integer is therefore not treated as a file browse button, browse editor, password editor or integer validation. Separately, the entry-mode names ReadEdit, used by the browse window's settings (241), and ComboBoxList, used by the IxmeVex connector (206), are not accepted at all. These names should resolve to the behaviour they mean so those settings work without changes to the connectors.

Today the browse-button, entry-mode, editor and validation enums each carry a block of "Names Core (110) uses" members. A few of them are already aliases, such as File = FileBrowseButton, CheckBoxEditor = CheckBoxSettingEditor and PasswordEditor = PasswordSettingEditor. Most, though, are plain numbers: BrowseFile = 3, Custom = 5, Browse = 6, Password = 13, AnyText = 5, Decimal = 6, IntegerPositive = 9, and so on. Any code that tests for FileBrowseButton, TextWithBrowseButtonSettingEditor or PositiveIntegerValidation never matches those values. So a Core setting parses by name but probably falls through to default handling. The entry-mode enum also has no member named ReadEdit or ComboBoxList, so parsing those names probably fails outright.

My fix is to turn each Core name whose meaning matches an existing member into an alias of that member, the same form the enum already uses for File and Folder. BrowseFile, BrowseFolder and Custom become the three button members. Browse, CheckBox, ComboBox, Password and TextBox become their editor members. AnyText maps to NoValidation, since any text means nothing is checked. Decimal, DecimalPositive, Integer and IntegerPositive map to their validation members. ReadEdit means values from the list may also be typed, so it becomes FreeFormEntry. ComboBoxList means the value is picked from the list, so it becomes GuidedEntry. I could instead map names in the code that reads settings, but aliases keep every name in one place and work for anything that parses by name.

Some names have no clear counterpart, so I leave them as their own values: DropdownList, MultiLineString, String and Text among the editors, and Numbers and Numeric among the validations. Guessing at those could pick the wrong editor or validation. One edge case is that a value with several names probably formats to just one of them, so anything that writes these enums back out by name still needs a look. A caller that stored the old numeric values, such as 3 for BrowseFile, would now get something different, and that also needs checking.

The same pattern of numbered Core names shadowing existing members runs through the configuration models: the checksum, position, case-change and cell-format enums. Other connector names also need aliasing, such as Like for Contains, and the IxmeVex result codes and upload field modes. A test should parse each aliased name and assert it equals its target, for example BrowseFile equals FileBrowseButton, ReadEdit equals FreeFormEntry and ComboBoxList equals GuidedEntry. It should also assert that the names left as their own values stay distinct from every original member.